In the form-walking code that builds the report tree and the plain-text dump, the per-element tree node is held in a local variable with a one-letter name. It sits beside `_tvi`, `_rtf`, `_text` and `_UIElem`, and the name says nothing about what it holds. That makes the long type-dispatch loop harder to read and review, and a wrong reference is easy to miss. The variable should get a name that says it is the tree node for the current element. The report tree and the text output must stay exactly as they are now.

Today `EnumVisual` walks the children of an element through `UIHelper.GetChildObjects`. For each child it makes a fresh `TreeViewItem` and a `Model.RTF`, then goes through a chain of type tests: TextBlock, Run, TextBox, ComboBox, CheckBox, the up-down controls, DateTimePicker, DataGridControl, and then layout containers. Each leaf branch appends text to `_txtRTF` and sets the node's Header. It stores the `RTF` in the node's Tag and adds the node to the parent `_tvi` unless the element's Tag is "noRTF", except in the Run branch, which always adds it. TextBlocks and containers recurse, passing the node in as the new parent. A container node is kept only if `TestTreeViewItem` finds a descendant with content.

The only problem is readability. The node is called `_u`, and across eleven branches it is set, tagged and added in nearly the same way as `_rtf`. A reader has to look back up to the declaration to remember that `_u` is the tree node and `_tvi` is its parent. I want `_node`. It pairs naturally with `_tvi` as child and parent and reads clearly at the recursive calls.

The code invites a bigger cleanup. The "noRTF" condition is copied in almost every branch. The `if (_UIElem is FrameworkElement)` guard before setting `_rtf.Control` is repeated too, and inside the Run branch it is probably never true. Folding those into a helper is tempting, but it would change structure and risk small behaviour shifts, such as the TextBlock branch recursing before its "noRTF" check. I am keeping this to a pure rename so it can be reviewed at a glance and nothing observable moves. Any refactor can come later on its own.

The rename has to be complete within the method. The node appears in Header and Tag assignments, in every `_tvi.Items.Add`, in both `EnumVisual` recursive calls and in the `TestTreeViewItem` call. I still need to check the part of the container branch before the recursion and the final else branch, since either may use the node as well. A missed use would usually fail to compile, which is good. The exception is a field or outer variable that is also named `_u`, because a leftover reference would then silently bind to it. I need to confirm no such member exists. I also need to confirm `_node` does not already name a field or another local in this method. The variable is declared inside the foreach, so each iteration still gets its own fresh node. Nothing about capture or reuse changes.

No other file should need changes. The variable is local, so callers of `EnumVisual` and whatever reads `_txtRTF` or the tree are unaffected. The comments describe behaviour, not the variable name, so they can stay as they are.

For verification there is nothing new to assert, only sameness. A good check runs the walk over a sample form both before and after the rename and compares the results. The form should hold a TextBlock with inline Runs, a "noRTF"-tagged TextBox, a collapsed and a hidden control, and a checked and an unchecked CheckBox with and without Content. It should also have a DataGridControl and nested empty panels. The `_txtRTF` text must match exactly. So must the tree shape, each node's Header, and each Tag's Title, Value and Type. Empty layout wrappers should still be dropped, and "noRTF" elements should still show up in the text but not in the tree.